In the unit setting dialog, the three carrier branches of the show-state switch (ship, squadron and army) spell out the carrier force type through the full DEFINE.GameDefine path. The file should refer to the force type the same way throughout, so these branches read plainly and are easy to keep in step with the rest of the dialog. Behaviour must not change.

In the ON_CARRIER_SHIP, ON_CARRIER_SQUADRON and ON_CARRIER_ARMY cases, the code calls InitItemList, then SetShipList, SetSquadronList or SetArmyList with ExtWindowItem_Base.StateType.Info and the carrier force type, then ShowItemList. Only the force-type argument is written as DEFINE.GameDefine.ForceType.eForceTypeCarrier. The other arguments, the user dictionaries from NrTSingleton<User>.Instance, uidList, the null in the army call and the check and select callbacks, are fine and stay as they are. My plan is to write ForceType.eForceTypeCarrier in all three calls and change nothing else.

The short name has to resolve to the same enum inside this file. I'm probably relying on a using directive already at the top, or on ForceType being reachable from BaseGridDlg. I still need to check that before editing. If the name turns out to be ambiguous, a using alias would be the better fix than keeping the long path in just three places. I also want to look over the non-carrier cases in this switch and write the same short name wherever I find the long form. Since only the spelling changes, any test should only confirm that each carrier state still fills its list with the carrier force type. Ships, squadrons and armies should still show up as before in Info mode.